The startup code decides whether the workstation consumes services from a server on the local network by comparing the current configuration type with a value named Remote. That name does not match the configuration types the service model now defines, so the check is broken. Endpoint-not-found recovery and the choice of which setups to update must again recognise the networked configuration correctly.

In two places the startup code compares ServiceProvider.Instance.CurrentConfigurationType with ConfigurationType.Remote. The first decides whether to attempt recovery when a remote server endpoint is missing: an EndpointNotFoundException wrapped as the inner exception. The second sets isClient, which picks UpdateKindFiltersV1.LocalServicesSetups instead of LocalSetups when checking for updates. The ConfigurationType enum now lists Local, a new entry, and Reseau, where Reseau is described as services consumed on a server of the local network. Remote is probably no longer a member, so these checks break. Other callers are moving the same way, from ClientServer, Standard, PasService and ServiceConfigurationType values to the unified Local and Reseau. I map Remote to Reseau because it carries the same meaning, and keep the equality form so behaviour stays as it is now.

One edge case is the new standalone entry. With equality on Reseau, a standalone workstation gets neither the recovery path nor the services-setup filter. Meanwhile callers elsewhere that test against Local would class it as remote. That difference needs a look before I settle on it. A test should check two things. Under Reseau, an inner EndpointNotFoundException enters recovery and isClient selects LocalServicesSetups. Under Local, the exception is rethrown untouched and LocalSetups is used.